Across the game scripts, boolean flags are checked against throwaway local variables set to true (named a, yes, sausage, by, isTrue and so on) rather than being tested directly. This makes simple conditions hard to read and easy to misread. The scripts should test their bools directly, with no change to any behaviour in the hallway door, birds, grass, clouds, flowers or bed logic.

In the secret door script, Awake and Update each declare a local bool a set to true. The only use of a is in comparisons: MASTER_CONTROL.secretdoorcomplete == a, secret_door_close == a and secret_door_open == a. Each of these is just the flag itself, so the local hides what the condition means. I'll drop the local and test the fields directly. I'll leave the existing `== false` checks alone. That keeps the work to removing the indirection, and inverting the other comparisons too would touch more lines without helping much. The truth tables don't change, so the texture offsets and renderer enabling behave exactly as they do now.

The same pattern appears in many scripts, so this belongs in the same sweep across them. Some are harder to read than others. FLOWERS_CIRCLE has != yes and Time.time <= nextframe != yes, which I'll rewrite as negations and Time.time > nextframe. PARK_HERE_OUTSIDE_SHOP also assigns through the local, so it takes literal true and false there. A test should confirm that door frames and toggles match before and after for each flag combination.